The parameter maintenance window, which opens from the Parameters menu item on the main form, is still a class called frmSetup. That name says nothing about what the form does and is easy to confuse with the setup command handlers that live inside it. Please rename the form to match its purpose, parameter maintenance, everywhere it is declared or created. The menu must still open it and behaviour must not change. While in the file that builds the SOAP requests for the supplier web services, tidy the string-building into ordinary modern VB style.

The form is a partial class, frmSetup, that inherits C1.Win.C1Ribbon.C1RibbonForm inside the Dalnoren namespace. It is split over several files: the designer-generated part, the Windows Form Designer region, the enter/leave handlers, the file with cmdSetup_Click, the file with cmdTrace_Click, one more part that opens with Option Compare Text, and this file. This file builds SOAP envelopes by hand for the supplier web calls, UpdateSuppWeb and UpSINF. It assembles each envelope line by line into strXML, and every quote character comes from Chr$(34). MainForm's mnuParam_Click creates the form with New frmSetup before it shows the password frame.

The name is the whole problem. "Setup" is generic and clashes in the reader's mind with cmdSetup_Click inside the same class. What the menu actually opens is parameter maintenance. I am renaming the class to frmParamMaintenance. I could leave the type alone and change only the caption or the menu text, but that keeps the confusing identifier, which is exactly what people search for in the code.

Every Partial Public Class frmSetup declaration has to change together. VB joins partial types by name, so a declaration I miss would quietly become a second class called frmSetup. That orphan would only hold part of the controls and handlers, and the build errors would be confusing. The New frmSetup in mnuParam_Click also has to change. After that I still need to search the whole solution for frmSetup: other construction sites, type checks, casts, and string references such as settings keys or form-name lookups. The designer's .resx file is tied to the class name through its resource manifest name, so I need to confirm it follows the rename. If it doesn't, InitializeComponent will fail at runtime when it loads resources.

In this file I am also replacing Chr$(34) with Chr(34). In VB.NET both return the same one-character string, so the XML text does not change by a single byte. Only the style changes. I am keeping the envelope strings otherwise exactly as they are, including the odd "xmlns:xsd =" with a space before the equals sign in the UpdateSuppWeb envelope. Fixing that here would mix a change in wire format into what is meant to be a rename. That would need its own look and a check against the service.

There is a related change I can see in Globals: GetRow(ByRef Grid As SYBEMEXFlexGrid) gets the Extension attribute, so callers can write grid.GetRow(). It is compatible for existing callers because the module-level call form still works. Extensions with a ByRef first parameter are allowed in VB, but I should check that no call site now resolves ambiguously against a member of the grid type that is also called GetRow.

For verification, a full build is the main check, because a missed partial or reference fails there. After that I want a smoke test. Open Parameters from the main menu, get through the password frame, and confirm the form loads with its ribbon and resources. Then trigger the supplier web update and the supplier notes update and compare the generated strXML with the output from before the rename. It should match exactly, and the test should pin down the UpdateSuppWeb and UpSINF envelope headers so that any accidental text change is caught.